A new player whose selected bow type has no level saved yet crashes as soon as an explosion arrow is enabled, because an unsaved level reads as 0 and a table lookup fails. The bow should start at tier 1, matching the menu's default, so a fresh game can fire.

In Arrow_Explosion.OnEnable I read the saved level with ObscuredPrefs.GetInt(PlayerInfo.Instance.SelectedAttackBowType, 0). The early return only fires when level is nonzero and equals that saved value. When nothing is saved, level becomes 0. For a non-ultimate bow the tier table is then indexed at level - 1, which is -1 and throws. The existing comment even warns that a level from 1 to 4 has to be saved first. I could guard the index, or clamp it, but the cleaner fix is to give the read a default of 1, the same value the menu treats as the default. Then an unsaved level simply means tier 1.

The same default has to go into the early-return comparison too. Otherwise the two reads disagree and the cache check misfires. I'll update the stale comment while I'm there. The ultimate bow path is untouched. The poison, lightning, stronger and freeze arrows use the identical pattern and need the same default. A test should pin that with an empty prefs key a non-ultimate explosion arrow loads tier 1 without an exception.